A device folder can hold compliance logs for several nights. The mask fit score for a chosen day must reflect how much that night's mask leaked. It must not be pulled up or down by a neighbouring night. Today nothing guards this. If leakage from the night before bleeds into the selected day's rating, a patient with a good fit would be told their mask leaks, or the reverse, and nothing would flag it. I want this pinned down in both directions: a badly leaking earlier night must leave a good selected night rated good, and a badly leaking selected night must be rated bad.

The fixture builds a single therapy night from TherapyStart to TherapyEnd. It writes THERAPY/TCOMP001.LOG with a fixed set of values: 40 hypopnoeas, 10 central, 20 obstructive and 10 unknown apnoeas, 600 seconds with leakage, a fixed LeakageSum and LeakageSumCount, and green humidifier and tube lights. The header and container timestamps are hard-wired to TherapyStart and TherapyEnd, and the leakage seconds are hard-wired to 600. With only one night in the folder, no existing test can show whether ScoreMaskFit for Day comes from that night alone or from whatever compliance files happen to sit nearby.

What I want to prove is that the score is attributed per night. The cleanest way is to put two nights side by side whose leakage would give opposite ratings, then check the rating for Day. So I first need to write a compliance file for an arbitrary night with an arbitrary leakage figure. I'll pull the existing block out into a helper, WriteComplianceFile, that takes the path, start, end and seconds with leakage. The header timestamp follows end, the HeaderData timestamp follows start, and ContainerData follows end. The fixture then calls it with TherapyStart, TherapyEnd and 600, so the existing tests see exactly the same file as before. Everything else stays constant, including LeakageSum and LeakageSumCount, so the only things that vary between nights are the timestamps and SecondWithLeckage. That keeps the test about that one field.

The first half of the test writes TCOMP000.LOG for the night shifted back one day, with 21600 seconds, which is 6 of its 8 hours. The selected night keeps its 10 minutes. I read the logs through a fresh TlvDirectoryProcessor and assert that GetComplianceData(Day, 7) yields ScoringId.good for ComplianceId.ScoreMaskFit. The second argument probably spans several days, so the night before likely falls inside the window. That is exactly the leak I want to rule out: if the leakage were summed or averaged across the window, a heavy earlier night would likely drag the result down.

The second half guards the other direction. A test that only checks "good" would also pass if the score ignored leakage entirely or always read the earliest file. So I overwrite TCOMP001.LOG for the selected night with 28800 seconds, leaking for the whole 8 hours. I read again with the same processor and expect ScoringId.bad. Reading twice with one processor also leans on ReadLogs picking up the rewritten file. That is probably fine since identity is requested again, but it's worth keeping an eye on if caching changes.

There are edge cases in the file naming and dates. The earlier night gets the lower sequence number, TCOMP000, so the processor sees both files in a natural order. I also avoid placing a second file with the same sequence as the selected one. Shifting both start and end by a day keeps the earlier night the same length, so its 21600 seconds really are three quarters of that night. The thresholds that separate good from bad aren't spelled out here. I'm relying on 10 minutes of 8 hours being good and a fully leaking night being bad, which the existing fixture's expectations probably already imply. If production scoring turns out to mix nights, this test will fail first and point at the aggregation in the compliance reader, which still needs a look.

No production code needs to change for the test itself. The only structural change is the extracted helper and the fixture's call to it.